Two problems affect the Node 07 Sensor 2 settings rows. First, opening the CoefB editor and confirming it without typing silently rounds the stored coefficient to four decimal places, so 1.234567 becomes 1.2346. This quietly loses calibration precision. Second, confirming an edit to the AveragePoint row never marks the parameters as changed, so the edit may not be saved or sent like edits made on other rows. Opening and confirming an editor unchanged should keep the exact stored value, and every confirmed AveragePoint edit should register as a parameter change.

When the CoefB text box opens, it is filled with string.Format("{0:0.0000}", ...Sensor2.CoefB). The existing comment says plainly that confirming without typing stores the rounded value. The box's text is what gets parsed back, so any coefficient with more than four decimals is rounded just by opening and confirming. I'm switching the format to "{0:R}". The round-trip specifier gives a string that parses back to the same double, so an untouched commit leaves the value bit-for-bit the same. I could keep a fixed format with more decimal places, but any fixed count still rounds some values. R and G17 are the formats that guarantee the value survives. The box may now show more digits, or exponent notation for very small or very large values. The parse in the confirm handler probably needs a look to make sure it accepts that form under the current culture. I'll rewrite the comment to match.

In the AveragePoint confirm handler, the parsed OutValue is written to Remote[7].Sensor2.AveragePoint, and then the box is disposed. PDAT_M1Parameter.ParamChanged is never set, and the old comment even records that this row never sets the change flag. I'll set ParamChanged = true after the conditional store and before the dispose, then update the comment. This sets the flag on every confirm, even one whose parse fails. That is a bit broad, but a redundant save costs less than a lost one.

Tests should check that CoefB = 1.234567, opened and confirmed unchanged, still equals 1.234567 exactly. They should also check that confirming an AveragePoint edit leaves ParamChanged true.